The spindleDirectionAsPerHandOfCut setting is read from a malformed registry key: it has a doubled backslash before Debug and no version segment, unlike the other Debug lookups. The value is probably never found. It should be read from the versioned SOLIDWORKS CAM 2026 Debug key, so the real setting takes effect.

Right now configSettings gets spindleDirectionAsPerHandOfCut from getRegistryValue with the path "Software\\SolidWorks\\SOLIDWORKS CAM\\\\Debug". In the C# string that is an empty segment between "SOLIDWORKS CAM" and "Debug". It also leaves out the year. The other Debug lookups below, and the toolingPath lookup that reads CWDataPath from "...\\SOLIDWORKS CAM\\2026", all use the versioned path. So this one probably points at a key that doesn't exist and never sees the user's setting. The clear fix is to insert "2026" so it matches its neighbours. I'll also drop the comment that explains the discrepancy.

I'm keeping the hard-coded year, the same as the lines around it, and not building the version from somewhere else. That refactor would reach beyond this one lookup. I still need to check how getRegistryValue behaves when the value is missing, in case other code depends on that fallback. A test should confirm that a SpindleDirectionAsPerHandOfCut value stored under the 2026 Debug key reaches configSettings.